Several test fixtures each seed their own copy of the base data a fresh client database needs: the first user, the currency, and the standard units. The copies drift apart, and the personnel fixture leans on a PPS helper just to get a first user. Every fixture built on the shared client fixture should simply start from the same complete base data.

Right now PersonalFixture calls Tests.Pps.PpsFixture.ErsterBenutzer(this) in its constructor and then moves the client's address into Bundesland 9 for the holiday calendar. That helper locates Datenbank/Erster_Benutzer.sql by walking up from the assembly directory. The PPS fixture's old comment already says this is only needed until MandantFixture runs the file itself. Other tests duplicate the same kind of seeding, for example a MitWährung helper, hand-inserted units, and a user number being set. Because the shared fixture now provides that base data, every fixture and test can drop its own seeding. For PersonalFixture, that means deleting the ErsterBenutzer call and keeping only the Bundesland update.

The update targets the addresses referenced by mandant, so it still works, as long as the base setup creates the client's address before this constructor runs. The PPS helper is going away, so no caller may still reference it. The comment should drop its mention of the SQL file. A test should pin down that the client's address has BundeslandID equal to MandantBundesland, and that shift-planning holidays still resolve from that state with a logged-in first user available.